The XZ bounds of an area are worked out by rebuilding its corners from its centre, axes, sizes and transform, which repeats how the area builds its own points. If the area's geometry changes, the bounds can silently drift from what the area reports. The bounds should come from the points the area already gives.

Right now GetBoundsXZ reads area.center, axisU, axisV, sizeU and sizeV and pushes each corner through area.transform.TransformPoint. That copies the area's own construction into this class, and the summary even says so. Area already gives world points for the middles of its left, right, top and bottom edges, so I can build the corners from those and drop the copy. The midpoint of left and right is the centre. A corner is one edge middle plus another edge middle minus that centre: left + bottom - middle, right + bottom - middle, left + top - middle, right + top - middle.

This depends on the area being a parallelogram, with top and bottom centred on the same point as left and right. That probably holds if those getters come from the same centre-plus-half-axis construction, but I still need to check it in Area. Corner order does not matter, because min and max are taken over all four corners. A test should compare the bounds before and after for a rotated, non-uniformly scaled area and for an axis-aligned one, and expect equal results within float tolerance.